The main window's catalog panel does not reliably list the objects in the shipped catalog root: it can come up empty, or with the wrong view showing, at startup. The catalog should show the shipped objects, such as Box, once the program starts, so users can pick them.

Today the form's InitializeComponent puts the toolbars, dock and tabbed MDI managers through BeginInit/EndInit, but it never does this for mCatalog. PostInitialize sets the catalog folders before IOManager.UpdateSupportedFileTypes has run, so the catalog's filter is probably built from an empty or partial registry. Also, the catalog only applies visibility for the active category during a later preparation step, so the list view may not be visible yet. My plan is to put mCatalog inside the same BeginInit/EndInit bracket as the other components. The catalog's EndInit clears suppressUpdate, then applies the active-category visibility, then runs a single refresh.

Separately, I move InitializeCatalogDirectories to run right after UpdateSupportedFileTypes. I pull the visibility code out into a helper so that EndInit and the preparation path share it. I prefer this to forcing refreshes by hand on every property set. A test should copy this order (BeginInit, EndInit, set RootDirectory and ObjectsDirectory), then check that the single visible ListView lists exactly "Box".